The test methods in the RequestServerTests class carry trailing "// L13" through "// L16" comments on their [Fact] attributes. These labels explain nothing, and the method names already describe each test. Please drop them so the attributes are plain and the test files read cleanly.

In RequestServerTests, each [Fact] attribute has a numbered comment after it, "// L13" to "// L16". These sit on Settings_read_back_what_was_set, Database_runs_sql_and_gives_its_first_row, File_access_reads_and_writes_from_the_current_position and User_request_puts_its_file_on_the_server. The numbers carry on a single sequence across the test suite. The Bluetooth tests use L1–L10, the protocol tests L11–L12, and the SNMP/USB/utility tests L17–L20. The labels are meaningless to a reader, and they go stale as soon as a test is added or reordered.

I could renumber them or turn them into real descriptions. The descriptive method names already do that job, so I am simply deleting the comments and leaving bare [Fact]. This only makes sense if it happens in all four test files together; otherwise the gaps in the numbering would look deliberate. No test bodies or assertions change. The only thing to confirm is that the suite still compiles and that xUnit discovers the same tests.